Two arena flows break. After a class match lost at grade L, the result screen should announce the demotion, but grade L is out of range for the grade-name table, so no announcement appears. And if the player cancels matchmaking after the server has already formed a match (result 14), matching stalls: polling stays paused, the buttons stay locked, and the battle never starts. Both flows should work and be covered by tests.

The demotion announcement builds centerIndex as nodeDataMBT1240.grade - 1 and looks it up in gradeString, which lists only grades 1–10. Grade L is 11, so centerIndex becomes 10, one past the end. I could clamp the index, but the message has to name L, so the better fix is to add "L" as an eleventh entry so index 10 resolves to it. The demotion then reads the neighbouring entry, "1". downIndex at 11 would still be past the end for L, so I need to check that the demotion path never reads it. The test sets player.point to 3010, plays and loses a class match, and expects exactly "グレード L → 1 に降格しました！".

For the cancel, the Lby1230 handler on result 14 sets flagMatchingCancelEvent back to Stop and returns. flagLby1230Event stays set and flagBtnEventRun stays true, so Lby1220 polling is never resumed and the screen ignores input. The match is already forming, so resuming the existing poll is simpler than restarting matchmaking. I clear flagLby1230Event and release flagBtnEventRun in that branch.

The test waits until flagLby1220Event is Run, flagMatchingCancelEvent is Start and flagBtnEventRun is false. It then polls the server lobby until player.match is set and clicks btnCancel. BattleMain must come up within the frame budget.